Several model classes that implement property change notification keep their event subscriber list in a private field named PropertyChanged1. The name reads like a collision workaround, clashes with the project's underscore-camelCase convention for private fields, and is easy to mistake for a second public event. This class in the CorporateAction model namespace is one of them, and it should match its sibling classes. The backing field should get a conventional private name. Subscribing, unsubscribing and raising notifications must behave exactly as they do now, so bindings are unaffected.

The class implements PropertyChanged with hand-written add and remove accessors over a private delegate field, PropertyChanged1, which is hidden from the debugger. Each accessor snapshots the field, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying while another thread has swapped in a different list. NotifyPropertyChanged checks the field for null and invokes it with a fresh PropertyChangedEventArgs. Nothing about this is broken. The trailing "1" is the only issue: it breaks the underscore-camelCase convention and suggests a second event. I'll rename the field to _propertyChanged.

I could replace the custom accessors with a field-like event, since the compiler generates similar lock-free accessors. That would change the declaration, though, and the other model classes in the Trade and CorporateAction namespaces use the same hand-written pattern. They are getting the same rename, so the smallest consistent step is a pure rename in all three, with the field attribute, the accessor loops and the notify logic left as they are. I'll also leave alone the read-twice in NotifyPropertyChanged, where the field is checked and then invoked again. It is existing behaviour, and folding it in would turn a rename into a behaviour change.

Every reference has to move together: the field declaration, the initial snapshot and the ref argument to CompareExchange in both accessors, plus the null check and the call in NotifyPropertyChanged. Since the field is private, nothing outside the class should name it. Code that reaches it by string through reflection would still need a search. A test should subscribe a handler, set a property, and check the handler receives the sender and the expected property name. After unsubscribing, the handler should no longer fire, and with no subscribers notification should be a no-op.